The Finalize Disc screen in the RC tools plugin does not set itself up. When it opens, the drive list is not filled. The disc text and DVD note for the selected drive do not appear. The screen does not react when media is inserted, read or removed. Pressing Start has no working finalize behind it.

The screen should behave like the other disc tools. It should list the drives, pick the first one, and show its disc details. Start should finalize the disc in the selected drive. If another job holds that drive, or the job cannot start, the user should see a clear error.

Right now FinalizeDiscTask only declares its state: _ToolTask, _DiscTask and _ProjectResult. Its StartBurn locks the plugin UI, calls StartBurnCore and unlocks, but nothing implements the core of the job. There is also no constructor. So InitializeComponent never runs, nothing looks up the engine service, and no DriveList is built over DriveCombobox. The engine's reading, new-media and no-media events are never subscribed. The handlers for those events, the selection handler and the disc-task handlers probably already exist in the class, but nothing connects them.

I'll follow the pattern the erase tool uses. The constructor calls InitializeComponent and fetches the "RCEngine" service from PluginMgr.Current.ServiceList as an EnginePx. It subscribes the three drive events, builds the DriveList, and then attaches OnDriveSelectionChanged. The DriveList picks its first drive while it is being built, before the selection handler is attached, so the handler never runs for that first selection. I therefore call SetupInstructions and UpdateDiscTypeInfo directly at the end of the constructor, so the initial drive is shown without the user touching the combo box.

StartBurnCore takes the selected drive and asks the engine for a Finalize tool task, then for a disc task on that drive. Before starting anything, it wires the task's start, end, progress, complete, insert-media and error events, so no early callback is missed. It then claims the drive's path through PathLocker.LockPath under this tool's Key, which needs the RxCommon.Utils import. If another owner already holds the path, the result becomes kProjectResult_Task_Busy and ShowStartupError reports it. Busy and the controls are left untouched in that case. If the lock succeeds, I set Busy, disable the controls and call Start. Any result other than OK re-enables the controls and shows the startup error.

Some edge cases remain. A missing drive is probably rejected in StartBurn before the core runs, as the erase tool does, but that still needs a look. When Start fails, the path lock and the Busy flag stay as they are in this method. Whether they get cleared somewhere else needs checking against how the end and error handlers call UnlockJobs.

A test should check several things. Opening the screen fills and selects a drive and shows its disc text. A path already locked by another owner yields the busy error and leaves the controls enabled. A failed Start re-enables the controls and shows the error. A successful Start leaves the controls disabled, with Busy set, until the task's end or error handler runs.